The storm event graph code is cluttered with redundant interface casts, such as casting intensityField to IField just to read its Label. This noise makes the code harder to read and maintain. Remove the needless casts so the code reads plainly, with no change in behavior.

In the loop that builds GraphSeriesModels, each series takes the column index i and a label. The label is read by casting intensityField to Syrofen.Support.Support.IField and then reading Label. The cast is redundant: intensityField's static type probably already exposes Label, either directly or through IField, so the plain member access binds to the same property. I should check that intensityField's declared type has Label with no ambiguity from a second interface that also defines it. If it did, the cast would be doing real work and would have to stay. The series index, chart type and field definitions array stay exactly as they are.

This belongs to a wider cleanup of the same pattern in other files. Examples are ApplicationDescription.Label, the ExportToLibrary argument, StandardNumericFormatters.SimpleSeconds, eng.Label, and the doubled IEditField and IDomainField casts wrapped around the "as" expressions. So I am making the same kind of edit everywhere rather than rethinking the design. No new test is needed beyond compiling and checking that the series labels still show each column's field label.